Deleting an account always fails with the wrong outcome, because the password the user enters never reaches the server. Also, when adding new content fails, the caller always gets a network error even when the server gave a real reason, such as exceeding the allowed work amount. Both need to report the correct outcome.

Right now `UserDelete` takes a password but sends the delete request with no form data. The server can't check the password, so a wrong password can't come back as `InvalidPassword` and a correct one may not delete anything. The fix is to send the password as a "password" field. The request already takes a flat name/value string array, so this is a one-argument change. A test should confirm that a wrong password yields `InvalidPassword` and the real one yields `Success`.

In the content-add path, the failure branch always invokes the callback with `ContentsAdd.NetworkError`, which throws away the server's answer. I want to pass `result.WebResponseListType[0]` through `WebResults.ContentsAddCallback`, which maps the response to a code. Mapping it there is better than inventing a separate switch in this method. One edge case needs checking: whether `WebResponseListType` is always non-empty on a failed result, since a pure network failure may leave it empty. A test should fill the account to the work limit and expect `ExceedAllowedWorkAmount`.